On machines whose regional settings are not US-style, the premium calculation fails when it looks up the schedule row whose Settlement matches the business date's settlement. The lookup finds nothing and the code then throws. The lookup should work the same regardless of the server's culture.

Inside the loop over schedule rows, when a row's Fixing equals businessDate, I take its Settlement as endDate. I then call schedule.Select with a filter that quotes endDate.ToString(), which uses the current culture's format, inside single quotes. The DataTable expression engine then has to turn that string back into a DateTime to compare against the Settlement column. That works only when the culture formats happen to match. Otherwise the filter returns no rows, and fixingList[fixingList.Length - 1] throws an index error.

I'll write a proper date literal instead, wrapped in # and formatted with CultureInfo.InvariantCulture. DataTable expressions read # literals in the invariant format, so this no longer depends on the thread culture. That means adding a System.Globalization using and updating the comment, which still says the code throws when nothing matches. I am not changing the empty-result crash itself. A test should run this lookup under a non-US culture such as de-DE or en-GB, with a day value over 12, and assert that the matching row is found.